In the spa honey-mixing step, the brush can be dragged over the legs to apply honey before the honey mixture is ready. The honey then shows up and the step counts as done too early. Honey application should only take effect once the mixture has been completed.

In Drag, the honey-on-legs branch fires when rectGeneric1 is true and GameManager.instance.HoneyMixing_Item3_1 is false. It then looks at the visibility of "legs_honey" and advances from there. Nothing checks whether the mixing stage before it, HoneyMixing_Item3, has finished. So dragging the brush across the legs too early still changes the honey sprite and may set Item3_1. The fix is to also require HoneyMixing_Item3 in that condition. I'd rather gate it on the existing flag than add a separate guard or disable the brush's collider, because the flag already tracks mixing progress and the rest of the branch stays as it is.

The test goes in SpaTests, right where the brush is taken from honey.HoneyMixingItems[2]. Before the brush reaches the mixing position, it drags the brush onto the legs and asserts two things: Alpha("legs_honey") is unchanged, and Game.HoneyMixing_Item3_1 is still false. After that it goes on with the normal drag, so the regular flow still passes.